The rate-box platform test is flaky. It assumes that tapping the power-up at the start always lets the runner finish first, so the rate box is always shown. A bot's own power-up can sometimes beat the runner, and then the box correctly stays hidden, yet the test fails. The test should pass whether the runner wins or not, and still check the right outcome in each case.

Right now, after the game reaches GameState.InGame, the test taps PowerUpButton and then waits up to 30 for RateBox.Instance.ShowCount to reach shown + 1. The comment says the power-up hits the bots, so the runner comes first. That is only usually true. When a bot's power-up lands first, the runner finishes lower, the rate box is rightly skipped, and the wait times out. The fault is in the test's assumption, not in the game code.

I am not forcing a win, for example by turning off bot power-ups. Instead I branch on the real result. I take the controlling player from GetControllingPlayer() and wait until its finishPlace is above zero and "RewardText" is shown. Then I run the engine three more frames so any rate-box call has time to happen. After that I assert exactly: the show count goes up by one if finishPlace is 1, and stays the same otherwise. This checks both that the box appears after a win and that it stays hidden after a loss.